Filling a tie beam from the pick window leaves the tie-beam table wrong. The window writes its values under column names that the tie-beam table does not use, so the beam number, type, count, lengths, section and bars never land in the columns that 生成料表 reads. The row is also not marked so that it gets picked up. The lengths come out space-separated, while the column header expects them joined by "+". A picked tie beam should fill the table's real columns, show its lengths as "left+bar+right", and be ticked so it goes into the material list without hand editing.

Right now the fill loop in the pick window writes to cells named 连梁号, 增强连梁, 编辑, 计算长度, 截面, 箍筋, 腰筋, 底筋, 斜筋 and 拉勾, and it sets the last column to "OK". The tie-beam table is being rebuilt so that each column's name is its header: 编号, 连梁类型, 连梁数量, 左直锚长度+水平筋长度+右直锚长度, 截面宽×高, S2腰筋(附加筋), S1主筋, S3底筋, S11面筋, 拉筋, and so on. LianLiang reads the columns by those names. The old names no longer point at anything LianLiang uses, so a picked beam either fails on a missing column or lands nowhere useful.

I will rename each lookup to the matching new column and keep the text boxes feeding them. The only exception is 位置, which already exists under that name. The checkbox column's TrueValue becomes "√", so I write "√" into the last column instead of "OK". That makes the cell read as ticked, and LianLiang will take the row. I prefer matching by name over indexing by position, because the table now names its columns after their headers and LianLiang addresses them the same way. Keeping all three in step on names is the least fragile option. The length string that goes into t_llcc is built with string.Join. Since the target column is literally "left anchor + bar + right anchor", I join with "+" rather than a space, so the cell reads the way the header describes.

The matching logic has to keep working with the renamed cells. With checkBox_dybh on, I strip the beam number at its first '#' (only when the '#' is past position 0). I then fill only the rows whose number equals t_lh and whose 连梁类型 cell is empty, so an already-typed beam is not overwritten. Because of operator precedence, the unchecked case still writes every row from rowIndex up to RowCount - 2, which is only the newly added row; the trailing new-entry row stays untouched. Changing the emptiness test from 增强连梁 to 连梁类型 keeps that guard meaningful, because 连梁类型 is where the "HL" or "" now goes.

A test should open the tie-beam window and pick a beam. It should then check that 编号, 连梁类型, 连梁数量, the length column (with "+" separators), the section and the bar columns hold the dialog's values, and that the last cell is "√". Finally it should confirm that 生成料表 sends that row on. I should also still check that saved tables from before still load sensibly against the renamed columns.